The visitor tree over the group hierarchy has a meaningless type name, `pgdW`. That name is spread across the edge separator, bundle finder, planar embedding data and other routing helpers. It should carry a name that says what it is, so readers can follow the code without looking the type up.

The class documented as a "visitor tree over the group hierarchy, with a lookup from graph node to its visitor node" derives from `pgdo` and is named `pgdW`. That name tells a reader nothing. In this file, `SuperNodeEdgeSeparator` keeps it as its `decomposition` field, takes it in its constructor, which passes it on to `SuperNodeEdgeConnector`, and accepts it in the static `Mg2a`, which passes it to that constructor. I'm renaming the type to `GroupVisitorTree`, which matches its own summary. The change is purely nominal, with no behavioural edits.

Because the rename touches the type declaration, both constructors, the `Agdl` factory and every field, parameter and return type that mentions it, all files in the namespace must switch at once or the build breaks. That includes `PlanarEmbeddingData.GetHierarchy`, `GroupwiseBundleFinder`, `tgXw`, the sorters and restorers, plus further files I still need to check. Members like `Mg2a` and `ogdA` keep their names for now, so the change stays mechanical. A clean compile plus the existing layout tests producing unchanged output is the check I need.